Many small getters and helpers in the GSys data grid code have the same wordy form. They put an expression into a local variable named r and then return it on the next line. Examples are the modifier-key checks, the host-tab-page forwarding properties, the P1/P10/P11 text getters and the fixed-answer key overrides. This doubles the length of trivial members and makes them slower to read and review. I want these members to return their values directly, with exactly the same results, attributes and behaviour as today. This is a readability cleanup only.

Across this class, nearly every small accessor follows one pattern. It declares a local r, assigns it the real expression and returns it. The static modifier properties AltDown, CtrlDown and ShiftDown each mask ModifierKeys with one bit: bit 18 for Alt, 17 for Control, 16 for Shift. NoModifiers compares ModifierKeys to Keys.None. The embedding properties all work from HostTabPage. HostTabPage is null unless the parent implements ITabPageRef. IsEmbedded, Container, IsInContainer, ContainerIndex, IsSelectedPage, IsTopPage, IsHidden, WaitingForUser and the P-text getters then either forward to the host page or return a fallback. That fallback is false, null or ContainerIndex.NotInIdx. Constant helpers such as IsInputChar, IsInputKey, ProcessDialogKey, ItemFocusPos and IndexOfItemUnderMouse do the same with a literal.

Nothing is wrong with the results. The local adds no naming value because it is always r, and it is never inspected or changed before the return. It only makes every member two lines where one would do. The job is to fold each "assign r, return r" pair into a single return of the same expression.

I will not restructure these further, for example by turning getters into expression-bodied members or merging the repeated "IsEmbedded && HostTabPage.X" pattern into a helper. Those changes would touch the attribute placement. The [return: MarshalAs(UnmanagedType.U1)] attributes sit on the get accessors and the methods, and [param: MarshalAs(UnmanagedType.U1)] sits on the EventsEnabled setter. I want them to stay exactly where they are, because marshalling of these bools probably matters to native callers. A helper would also change how the code reads for little gain. Keeping the block bodies and only removing the temporary is the smallest edit and the easiest to verify. The existing comments on bit meanings and on the ITabPageRef rule stay in place. HostTabPage keeps its own cntrl local, since that one does real work through the "as" cast.

On edge cases, short-circuit evaluation must stay the same. In "IsEmbedded && HostTabPage.IsSelectedPage", HostTabPage is only dereferenced when embedded. Moving the expression into the return keeps that order. The conditional expressions in Container, ContainerIndex and the P-text getters likewise evaluate HostTabPage only on the embedded branch. Evaluation count is unchanged as well. IsEmbedded still calls HostTabPage, and the forwarding properties still call it again. I'm not trying to cache it here, since that would be a behavioural change mixed into a cosmetic one. EventsEnabled still ANDs _EventsEnabled with _StillValid. The constant helpers still return true, true, false, 1u and 0.

Other members in this class, and probably sibling grid or tab-page classes, use the same r-temporary style. They may get the same treatment, but each needs its own check that nothing happens between the assignment and the return. Members like SelectAllItems, which have real bodies, are left alone. No signatures change, so callers need nothing.

For tests, the point is to pin down that values are identical. The modifier properties should report true when their own bit is set, regardless of other modifiers, and NoModifiers only with no keys held. A grid whose parent is not an ITabPageRef should report IsEmbedded false, Container null, ContainerIndex NotInIdx, P-texts null and all the page flags false, without throwing. An embedded grid should mirror its host page's values. EventsEnabled should be false once the grid is no longer valid, even after being set true. IsInputKey should return true and ProcessDialogKey false for any key.